Three player-facing features have no battle test coverage: the game-speed slider, the Escape pause menu, and the purchased upgrades. A regression in any of them could ship unnoticed. Speeding the game up must make fights play faster while the on-screen battle clock still counts real seconds and the round counter stays in step. Escape must pause the game, and the pause menu must resume, return to the main menu after its short delay, or quit. Owned upgrades must actually make Trunks stronger in battle. Tests should pin all of this down.

The existing battle tests drive scenes through the Play harness. They click ButtonManager_ buttons, run enemy turns and wait for level changes. None of them touch the speed Slider, the EscapeScript pause menu, or the U1 to U6 upgrade flags in PlayerPrefs. I want three more facts in this same file, using commands the harness probably already supports: slide, key, click and wait.

For speed, I set the slider to 3 and check that Time.timeScale follows. After "wait 9", WinScene.time should sit within half a second of 9, so the clock tracks real time and not scaled time. After an attack and an enemy turn, WinScene.rnds should equal Play.Round(). Changing the speed to 2 mid-fight should not throw the clock off, so I check the difference over a further wait of 10. Then I restart the scene and check that at 3x a single attack finishes its round within a 1.5 second wait. That is where the speed-up really shows. I re-slide after the restart because I am not sure the time scale resets on its own.

For pausing, Escape should show PauseMenu and spawn a ButtonSound(Clone). Resume should hide the menu. Menu should not switch levels before 0.4 seconds, and by 0.6 seconds the screen should report Loading_M, which pins the delay from both sides. Quit should leave the host stopped with "quit" on screen. I restart for Quit so it is tested apart from the Menu path.

For upgrades, I set all six flags in the setup callback before the scene starts, so Start sees them. Trunks should then have 7 Special1 uses and 303 overlimit damage. I arrange each state directly by setting slider values: aura at 100, hp at 100, and for Special2 aura at 0 with overlimit at 30. I then assert ranges, not exact values, for Attack1 damage, aura gain, Special1 healing and Special2 aura. Damage and regeneration probably include randomness or per-frame effects, so ranges keep the tests stable while still failing if an upgrade stops applying. No production code needs to change. If a test fails, the bug is in the feature, not the test.